The node that delegates to a named behaviour tree cannot be created with the tree it should run. Its readonly tree-name field is never set, so the node has no usable target. It needs to be constructible with that name so behaviour trees can reuse other trees as subtrees.

UseB3Node holds a readonly Str myB3Name, and doJob passes it to GameContext.aiEngine.getBTree(thought.getRole(), myB3Name) before calling doJob on the tree that comes back. The class has no constructor at all, so nothing ever assigns myB3Name. Because it is readonly, only a constructor can set it. I'll add one that takes the Str and chains to base("UseB3Node"), which is probably how the other nodes pass a type name to Node. A public settable field would also work, but it would undo the readonly intent and let the name change after construction.

The using for ni.ai.engine looks unneeded here, so I'm dropping it. Whatever builds nodes from tree definitions, probably a factory or parser elsewhere, needs a look so it passes the name in. A test should build the node with a known name and check that doJob asks getBTree for that name under the thought's role and returns that tree's result.